The solution no longer builds after moving to TextMateSharp 2.0.5's ThemeName: the tokenizer still skips loading for a custom theme, but that enum has no Custom value. Theme handling should compile cleanly and always apply the chosen built-in theme.

Right now, when the tokenizer resets, it clears stateStack and lexStyles. It then calls languageDefinition.LoadTheme(themeName) only if themeName is not ThemeName.Custom. That guard relied on an enum with a Custom member. The other code in this move, such as the LSP parser's Enum.TryParse and the LightPlus default check, now uses TextMateSharp.Grammars.ThemeName. That enum has no Custom member, so the comparison no longer compiles. Every value it can hold names a built-in theme, so the guard has nothing left to protect. I drop it and load the named theme unconditionally. I also remove the unused Veldevik.Common.Text using.

The custom case still exists in a different form: a theme loaded through LoadThemeFromPath. It probably survives until ThemeName changes, because this reset path should run only on such a change. I still need to confirm which callers reach it. A test should check that setting ThemeName loads that built-in theme, and that a path-loaded theme is not replaced while ThemeName stays the same.